Nothing in the test suite shows that save/recall works once the VNA view is open. A user who saves the full setup while sweeping, changes the frequencies, and recalls the file should get the VNA application back with the saved sweep. Likewise, exporting the trace as text should write a file whose header carries the configured start and stop frequencies and whose body lists every sweep point with its measured value. Both paths are easy to break without anyone noticing, so they need tests that exercise them end to end through the real save/recall handler.

The existing VNA view tests drive the view through `_gui.View`, checking things like graph-type labels, but they never touch the system's `SaveRecallHandler`. I want two new tests that go through `SystemFactory.GetInstance().SystemServices.SaveRecallHandler`, the same path a user takes, rather than poking at serialization helpers directly. That way the tests cover extension handling, application selection and file formatting together.

For the setup test I set the stop frequency to "3,GHz", save as `FileType.AllSetup`, then change it to "2,GHz" before recalling. Changing it afterwards matters: without that step a recall that silently reuses live state would still pass. I save to a ".txt" name but recall from ".stp", because the handler probably forces the setup extension. If it does not, the test will expose that, which is also worth knowing. The recalled object is cast to `ISystemView`. I then check that the active channel's application collection reports `ApplicationEnum.TransmissionReflection`, that it holds exactly one application, and that this application is an `IVnaView` whose stop frequency reads back normalized as "3000000000,Hz". That pins both which application comes back and that the sweep survives the round trip. I also assert the returned `SaveRecallMessage` is `None`.

For the text export I set start 1 GHz and stop 3 GHz and take a sweep through `VnaApplicationTests.NextSweep(_gui.AppTrace, 2)`, so the test knows the exact values the trace holds. I save with a ".dat" name and read the ".txt" file, again relying on the handler to choose the extension for `FileType.Text`. The header check asserts the literal lines "! START FREQ:\t1000 MHz\t--" and "! STOP FREQ:\t3000 MHz\t--", so unit scaling into MHz is fixed down. The data rows are everything after the line starting with "PNT". The row count must equal the sweep length, each first column must be the 1-based point index, and each second column must parse with `CultureInfo.InvariantCulture` to the sweep value within 3 decimal places. Parsing invariantly guards against a locale that writes commas, and the tolerance avoids failing on formatting precision.

Supporting this needs imports for `System.Globalization`, `ZENDARO.Common.Utilities` (for `Constants.SaveSettingDirectory`), `ZENDARO.Core.View`, `ZENDARO.SysServices.SaveRecall`, and a static import of `SSEnum` for `FileType`. No production code changes are planned. If either test fails, that points at a real defect to fix separately.